The saved list panel width is restored with only a lower bound. If the stored width is larger than the split container can hold, for example after moving to a smaller window or screen, the layout breaks. Oversized saved widths should be reduced to the largest width that fits.

When settings load, the code takes Settings.List_Width and raises it to splitContainer_LibraryTPD.Panel1MinSize if it is smaller. The comment says outright that there is no upper limit. A width saved from a wider window can therefore be larger than the container can give to Panel1 while still leaving Panel2 its minimum. Assigning such a distance probably throws or leaves the right panel squeezed out. The largest valid distance is the container Width minus Panel2MinSize minus SplitterWidth, so I will clamp to that and update the comment to match.

Order matters. I apply the upper clamp first and the Panel1MinSize floor second. If the container is so narrow that the maximum falls below the panel minimum, the floor wins. That case may still be invalid, and whether the container can ever be that small probably needs a look. A test should check that a too-large width comes back as exactly the computed maximum, that a too-small width comes back as Panel1MinSize, and that a width in between is unchanged.